The UI test helper module still carries two helpers that probably nothing calls anymore: one that types text into a control and presses Enter, and one that reads an object's field by reflection. Dead helpers clutter the module and mislead anyone writing new tests.

Today TypeEnter focuses a control, sets its Text and then calls Press with Keys.Enter. GetField looks up an instance field, public or non-public, by name and returns its value. If the name is wrong, GetField fails with a null reference rather than a clear message. Both helpers are probably leftovers from tests that have since been reworked. That may include tests around the calendar handling in frmMT0239, where subShowCalendar now parses the date box text straight into mFrmMCalender.mdtmInDate. A non-date there leaves Date.MinValue, and the calendar then shows today.

I am deleting only these two and leaving CallProtected, Press and the scalar database query helper in place, because other tests probably still rely on them. Before deleting, I need to search the whole test project for TypeEnter and GetField. Any remaining caller would stop the build, so a clean compile is the main check. The existing tests should run as they did before, with no change in behaviour.